The DBService data-access file carries a pile of stale using directives: DevExpress layout, charting, printing and code-parser internals, TWAIN scanner namespaces, a static import of a Prescription form, and iProCloud.Defines. None of it belongs in a database layer. The clutter hides the file's real dependencies and ties it to packages it doesn't use. Only the imports the code actually needs should remain.

The file opens with a long block of imports that look like IDE auto-add leftovers. They include DevExpress.DataAccess.Native.Data, XtraRichEdit.Layout, DataProcessing, XtraCharts.Native, XtraPrinting.Native and CodeParser, plus TwainDotNet and TwainDotNet.TwainNative, iProCloud.Defines, and a static import of iProCloud.Forms.Record.Prescription. A DBService class has no reason to reach into a form or a scanner library. The rest of this cleanup drops similar unused imports from other files, in DBService and beyond, and also renames several tortaTia namespaces to iProCloud. I'll remove only those directives and keep the ones the code plausibly uses: MySqlClient, RestSharp, Newtonsoft.Json, the grid menu and view-info namespaces, and iProCloud.Util.

The risky cases are extension methods, and members the static Prescription import brought in unqualified, because a missing symbol there won't stand out. The check that settles it is a clean build with no new unresolved names or ambiguities. A rebuild also confirms that nothing now binds differently, for example through System.Windows staying next to System.Windows.Forms. No behaviour should change.